On the KLMENU page, the 未収一覧 (uncollected list) button does nothing when clicked. It should take the user to the uncollected-list screen for the fiscal year selected in the year dropdown. Users with the gken privilege should get the alternate screen.

Right now btnMishu_Click is an empty handler, so the image button posts back and nothing happens. The sibling buttons on this menu probably already navigate in a fixed way. They read the selected year from dlNendo, take the first four characters of its value, store the menu state via Para_Set() in the "klparam" cookie with a one-day expiry, and redirect into the per-year application path "/ELNORIX" plus the year. I'll follow that same shape so the target page can restore its parameters from the cookie. I won't invent a new hand-off, such as a query string or session.

Branching on pm.gken = "1" picks 未menu3.aspx, and otherwise 未menu1.aspx. I still need to check that both pages exist in every year's folder. I pass False to Response.Redirect so the request isn't aborted by a thread exception. Substring(0, 4) assumes the dropdown values always begin with a four-digit year. A test should confirm the redirect URL for each gken value and for a changed year selection, and that the cookie is set before the redirect.